On a gamepad, the hint for switching menu tabs shows only the left shoulder button, even though the tabs step back on one shoulder and forward on the other, just as Q and E do on the keyboard. Players have no way to tell from the bar that the right shoulder moves forward. The tabs hint should show both shoulders. The hint bar also keeps a second display mode that lists keyboard and pad glyphs side by side, but no menu uses it. Every bar should simply show the keys of the device in use.

Today `MenuHintBar` has a `settled` flag. A settled bar asks `InputGlyphs.For(action)` for the current device's glyph and redraws when `GameInputs.IsUsingGamepad` flips. An unsettled bar builds "keyboard / pad" strings through the two-argument `For(action, gamepad)` and ignores device switches, redrawing only when `KeyBindingsVersion` changes. Every caller of `Create(parent, settled)` passes true, so the unsettled branch never runs. The tabs problem comes from somewhere else: `GamepadPath` maps `MenuTabs` to `<Gamepad>/leftShoulder` alone, so even a correct settled bar can only name one shoulder.

The real fix is in `InputGlyphs.For`. On the pad, `MenuTabs` needs a glyph built from both shoulder names, so it cannot come from a single control path. The gamepad case has to be caught before `GamepadPath` is reached. Once that happens, `GamepadPath` no longer needs a `MenuTabs` entry, and `MenuTabs` falls through to its default. I could keep the two-argument overload and special-case tabs inside it, but apart from the one-argument form, its only user is the dead unsettled mode. So I'm collapsing `For` to the one-argument form that reads the current device, and removing the unsettled mode from the bar.

In the bar, `Build` goes away. The trio overload forwards to the params `Create`, and `Update` redraws on either a device change or a bindings change. I'll keep the `settled` parameter on the trio `Create` so callers don't have to change, and note in its comment that every caller passes true. Before dropping the two-argument overload I still need to search for any other caller of `For(action, bool)`. I also need to check whether anything else calls `GamepadPath` with `MenuTabs`, because that would now get the dpad default instead of a shoulder. Keyboard glyphs go through `KeyboardName` exactly as before.

A test should pin down the following. With the gamepad active, the `MenuTabs` glyph contains both the left and right shoulder names joined by "/". With the keyboard active, it is the keyboard name. Other actions on the pad still resolve through `GamepadPath`. A bar built through the trio `Create` redraws when the device switches, and it also redraws when `KeyBindingsVersion` changes.